The Zeiterfassung handlers in the VelvoDex ComCloud client are hard to read and easy to break. Function names are typed as string literals such as "Zeiterfassung_GetSchicht", and result codes appear as bare numbers like 1, 21, 23 and 25. The source check compares against a bare 20. These values have to match what the shared Zeiterfassung and CrossPacket libraries define. If one side changes or a literal is mistyped, the client silently stops answering. Make the handlers use the shared named definitions so their intent is readable and stays in step with the protocol, with no change in behaviour.

Today `Init` registers the Zeiterfassung handlers under string literals: "Zeiterfassung_GetSchicht", "Zeiterfassung_SetSchicht", "Zeiterfassung_GetProfile", "Zeiterfassung_GetReports", "Zeiterfassung_AddAttachment" and "Zeiterfassung_GetAttachment". The notifications to the driver app use literals too, such as "Zeiterfassung_NotifySchichtChanged". Every call to `SendFunctionResult` except the login passthrough passes a raw number. That is 1 for success, 21 for invalid arguments or a missing profile, 23 for processing errors and 25 for missing license rights. The login check compares `login_res.Code != 1`, and `On_GenerateReportResponse` checks `StatusCode == 1`. The branches that trigger Lenkprotokoll generation test `Source == 20`. A reader only learns what these numbers mean from trailing comments, and some calls have no comment at all.

The root problem is that these values are protocol facts owned elsewhere. The function names are shared with the app. The result codes belong to the CrossPacket result set, and the source value belongs to the Zeiterfassung sources. I want to reference `ZeiterfassungFunctions`, `CrossPacket.frOK`, `frInvalidParameters`, `frErrorOnProcessing`, `frNoPermission` and `ZeiterfassungSources.LpFahrerApp`. For that I add `using CYBERO.Zeiterfassung` and `CYBERO.Zeiterfassung.Interface`. I could define private constants inside this class, but that would only move the literals rather than tie them to the shared contract. The source comparison needs an `(int)` cast because `Source` is stored as an int.

The point is readability, so the values must not shift. I still need to confirm that each shared constant equals the literal it replaces. In particular, each `ZeiterfassungFunctions` name must produce exactly the registered string. The attachment commands are named `CmdAddSchichtAttachment` and `CmdGetSchichtAttachment`, while the old strings were "Zeiterfassung_AddAttachment" and "Zeiterfassung_GetAttachment". If those differ, the app's calls stop resolving. I also need `LpFahrerApp` to be 20, and the four result codes to be 1, 21, 23 and 25. One call passes `(byte)1` and others pass a bare 1, so the constant's type must fit the parameter. `login_res.Code` is then passed straight back as a result code, so comparing it against `frOK` must type-check. "GenerateReport" keeps its literal for now, since it is a separate service call.

While in these methods I tidy a few small things without changing behaviour. `res_schicht != null ? res_schicht.FlFixiert != 0 : false` becomes a plain `&&`, which evaluates the same. In `On_GetProfileRequest` a throwaway `new ZeConfigProfile()` is created and then overwritten at once. I declare `configProfile` directly from `manager.GetConfigProfile` instead. `VelvoDex.Models.GenerateReportResponse` and `GenerateReportRequest` can drop their namespace prefix. That is only valid if the new usings bring in no other type with the same name, which I have to check so the reference does not become ambiguous. I also fix the "inssuficient" typo in a comment. In the settings class I rename the local `ath` to `defaultPath` for clarity.

There are edge cases to keep. `GetAttachmentResponse` keeps its own `Status` values of 0 and 1, which are payload fields rather than protocol result codes. I leave them numeric with their comments. The error paths in `On_AddSchichtAttachment` still return right after sending the error result, and the rollback ordering stays as it is.

For tests, I would pin the registered function names against what the app calls. That matters most for the two attachment commands. I would also check that each handler path returns the same numeric code as before. That covers an unparseable request, a failed login passthrough, a missing license, a missing profile and a processing exception. Finally, a Lenkprotokoll generation request should still be issued only for fixed shifts from the driver-app source.